In the Character tab, typing a number into the level box, a primary attribute score box or an item attribute score box does not reliably reach the character. Until the box commits its value, the player's level, attributes, item attributes and attribute point total stay on the old numbers, so saving straight after typing can store stale data. Typed digits should take effect as they are entered, still within the existing limits, so that what the user sees is what is saved.

The handlers in ucTabCharacter read the NumericUpDown Value property. The level handler sets Current.Player.Level from txtLevel.Value. The primary and item attribute handlers write oNumeric.Value into Attribute or ItemsAttribute. _ValidateLevel and _ValidateAttribute also compare against Value. A NumericUpDown's Value probably trails its edit text until the control validates that text, so while the user is still typing the handlers see the old number and the player never gets the typed one.

My fix is to read the text the user sees. I pass Text through Val, use CInt(Val(...Text)) for the player assignments, and compare Val(...Text) against the bounds in both validators. I keep the clamps as they are: level is held between 1 and 20, and attributes between 0 and the viMax passed in, which is 12 for primary scores and 4 for item scores. I also keep assigning Value when clamping, so the box shows the limited number. Val is lenient, which helps with partial input. An empty box or non-numeric text reads as 0, so level clamps up to 1 and attributes become 0. Leading digits followed by junk read as those digits. Each prefix while typing "15" (first "1", then "15") is a valid level on its own. I still need to check that these handlers actually fire on text changes and not only when Value changes.

The test puts the tab on a shown form, makes it the current Character tab, and sets each box's Text one prefix at a time to imitate typing. It then checks level 15, Strength 10, item Strength 2 and AttributePoints of 61 + 48 + 37. It saves, reloads, and checks that the level is still 15. Finally it resets the tab, closes the form and deletes the character.